The floor service uses local names that hide what the values are. In the floor-creation path, the parsed floor numbers are called `ids`, the existing floor orders `uids`, and the running order counter `uid`. In the two listing methods, the domain floors fetched from the repository are called `floorsDTOs`, although they are only mapped to DTOs afterwards. These names make the numbering and ordering logic hard to follow and easy to misread. The names should match the values they hold, and behaviour must stay exactly as it is. The space service has similar naming to clean up.

When floors are created, the method loads the existing floors for the asset and asset object. It projects their free-text `Number` through `int.TryParse`, so anything non-numeric counts as 0, and stores the result in `ids`. With autonumerate, `serial` becomes the maximum of that sequence, or 0 when it is empty. It then projects `Order` into `uids` and takes the maximum, or 1 when there are no floors, as `uid`. Each new floor gets `uid + 1` and then the counter moves up. None of these values are identifiers. One is a set of floor numbers, one is a set of orders, and one is the last order handed out. The names suggest keys, and that misleads anyone reading the serial and order arithmetic next to each other.

I'm renaming them to `floorNumbers`, `orders` and `lastOrder`. `lastOrder` fits how the counter is used: it always holds the most recently assigned order, and the next floor takes one more. In `GetObjectsForAssetAsync`-style listing and in `GetObjectsForAssetObjectAsync`, the repository returns domain `Floor` entities, which are then mapped through `_typeAdapter` into `FloorDTO`. So `floors` is the accurate name, and `floorsDTOs` is not. I'm keeping the work to renames only. I'm not restructuring anything, for example by materialising the sequences before calling `Count()` and `Max()`. That would be a separate change and would make this one harder to review as behaviour-neutral.

I need to check for collisions. The creation method already has a `floors` local, and the new names don't clash with it or with the lambda's `n` and `t`. In each listing method I still need to confirm that nothing else in scope is called `floors`. The compiler will catch it if something is, but I'd rather know beforehand. The comments around the code already describe behaviour in terms of numbers and orders, so they stay as they are and now line up with the variable names.

The space service gets the same treatment. `contract` becomes `contracts` where it holds a collection, and `deal` becomes `dealIds`. The `FullSpaceDTO` cast result, currently `contractDto`, becomes `fullSpaceDto`, and `max` becomes `lastExpiredContract` in the vacancy calculation. These are all local renames with no logic touched.

Since nothing should change, tests should pin the current results. Existing numbers "1", "2" and "7" with autonumerate should yield "8" and "9". Only non-numeric numbers, or no floors at all, should start numbering at "1". Existing orders 1 and 3 should give new orders 4 and 5, and with no floors the first created floor should get Order 2. For the listings, the per-asset call should return mapped DTOs, and the per-object call should return them sorted by Order. If those pass before and after, the renames are safe to land.